In the link module, clicking Refresh or Apply on the refresh/apply bar can run the view model's refresh or commit more than once per click. This happens after the module's setup runs again, for example when a new view model is assigned. Each click should trigger exactly one refresh or one commit.

The method that wires up the module subscribes two lambdas to refreshApplyBar1.RefreshClick and ApplyClick every time it runs. The lambdas read the _viewModel field at click time, so they already follow whatever view model is current. Each extra run of the method therefore only stacks another identical handler. After the method has run a second time, one click calls _viewModel.Refresh() or CommitChanges() twice. A doubled commit is the worst case.

The lambdas never capture a particular view model, so they only need to be attached once. I'll add a _barHandlersAttached flag and subscribe only the first time. I could unsubscribe and resubscribe instead, but anonymous lambdas can't be removed without storing them, and the flag is simpler. I should check that _viewModel is never null when a click arrives. A test should run the setup twice with different view models and assert that one Refresh click calls Refresh once, on the newer view model.